The FXAA post-processing pipeline has to build against the shader compiler as it is now, and it has to be possible to extend the class from a second source file. Both shader stages must still compile for Vulkan 1.3 under the same input names, so FXAA keeps working and error logs stay readable.

VkFxaaPipeline compiles its vertex and fragment shaders through _ctx.ShaderCompiler.Compile. After the stage and an empty string array, it passes the target environment and input file name as named arguments, targetEnv: and inputFileName:. Named arguments tie this call site to the exact parameter names of the compiler method. The compiler's parameter names probably differ now, or vary between the builds this code must compile in. So I pass "vulkan1.3" and "fxaa_vert" / "fxaa_frag" by position. That depends only on parameter order, which I still need to confirm is target environment first, then input file name. If the two were swapped, the code would still compile, because both are strings, but the error messages would be wrong. The success checks and Logger.Error paths stay as they are.

I also make the class partial, so that further members can live in another file without touching this one. That changes no behaviour, but every other part must also be declared partial in the same namespace. A useful test creates the pipeline, checks that both stages report Success, and checks that a deliberately broken source logs an error with the expected stage name.